The tests that create students through the "Nieuwe leerling" dialog each repeat the same block: open the dialog, type the names and the password, press OK. This duplication makes the tests verbose and harder to maintain. Each test should state only the names and password it uses.

In LeerlingInstellingenTests, the test selects "Klas B". It then calls Bedien(Of frmNieuweLeerling) with a lambda that clicks venster.cmdNieuweLeerling and a handler that fills txtNieuweLeerling with "JanKorteweg" and "FemkeSmit" on separate lines, fills txtWachtwoord with "geheim123", and presses cmdOK. HoofdvensterTests has the same block in J9_NieuweLeerlingCreatesAResultsFilePerLine and in J9_ShortNamesAndPasswordsAreRefused. The last of these also counts the message boxes that Bedien returns. I am putting one protected helper, NieuweLeerlingen(namen, wachtwoord), on the WinCARDTest base class. It returns Bedien's count, so the refusal test can still assert on it.

The helper clicks the button through Hoofdvenster() instead of a local venster. That means it does not need a window passed in. In J9_ShortNamesAndPasswordsAreRefused the local venster then goes unused and can go. In the other tests venster is probably still used later, so I leave it. Hoofdvenster() presumably returns the same open window each time, but I should check that. The multi-line names keep their vbCrLf separator. The existing assertions already pin down the behaviour: the Results file's length and contents, the single refusal message, and the Klas B folder staying empty.